Building the saved-selections table fails with a null reference exception when a computer record has no PublicSelection value or no SelectionXML. Such records should load instead. A missing public flag should count as not public, and a missing selection XML should count as empty.

In the loop that fills savedSelections, each localComputer is read directly. bPublicSelection comes from calling Equals("1") on localComputer.PublicSelection, and sXML comes from localComputer.SelectionXML.ToString(). If either field is null, which can happen with data stored as text, the call throws. Building the rows then stops partway through instead of skipping or defaulting that record. The rule that only "1" counts as public still has to hold.

The smallest fix is to flip the comparison to "1".Equals(localComputer.PublicSelection). A null then gives false without any extra branch, so the row gets the empty-check image. For SelectionXML I map null to string.Empty, so the existing sXML != "" check skips the parsing block just as it does for an empty value. A test should cover records where each field is null and confirm two things: the row is still added with the empty-check image, and the parsing is skipped.